Importing several tests whose questions use the same new image name creates duplicate images: a second question in the same ticket, or a question in a later ticket, adds its own copy instead of reusing the image already imported. A new image name should produce one image that every question using it shares. A failed import should still leave nothing behind.

Today ImportQuestions checks an imagesCache that is built before its question loop. Each new image goes into imagesToInsert and onto newQuestion.Image, but it is never added to the cache. So a later question in the same ticket with the same name does not find it and makes another image. Across tickets, both BatchInsert and TicketService.Insert are called with false, which defers saving. Nothing is written until CommitTransaction, so the next ticket's image lookup (probably a database query) cannot see the images the previous ticket added. I fix the first case by putting each new image into imagesCache under its Name as soon as it is created. I fix the second by calling SaveChanges on the unit of work after each ticket is inserted.

I could instead carry one cache across all tickets, but the cache is built inside ImportQuestions, so that would mean threading it through the import. Saving inside the open transaction is simpler and keeps the rollback. CommitTransaction still runs only once every checked test is in place, so a failure still discards everything. AutoDetectChangesEnabled is off during the loop, so I still need to check that SaveChanges picks up entities added through Insert and BatchInsert. Skipped images leave Image null and are never cached, and ImageId stays consistent with the navigation property. The comments about deferred saving and the cache miss need rewording. Tests should import two questions in one ticket, and two tickets, that share a new image name, and expect one image each time. Another test should make a later ticket fail and confirm that nothing is kept.